The tests that read a whole sample database back into a model each build that model by hand. They create a GeODinDatabase from the test database's name and connection, then read projects and objects, then read every object with the full list of tab types. At least two test files repeat this loop, and the only real difference between them is whether null values are included. Tests should be able to ask a test database for its full contents in a single call, with an option for nulls, so the read stays the same everywhere.

In the update tests, a private static helper named Read(TestDatabase) builds a GeODinDatabase from the test database's Name and DBConnection. It calls DatabaseReader.GetProjects and then, for each project, DatabaseReader.GetObjects. For each object it calls DatabaseReader.ReadObject with includeNull set to false and the full set of tab types: Samples, Boreholes, Backfills, Flushings, WellCasings, GroundDescription, SpecialFeatures, AdditionalInformations and ObjectMeasurements. The serialization test that saves the sample as GeODinML and JSON repeats the same loop inline, but passes true to GetProjects, GetObjects and ReadObject. The two copies must keep the same list of tab types, and they can drift apart without anyone noticing.

The read belongs to the test database, not to either test class, so I am moving it onto TestDatabase as an instance method Read(bool includeNull = false). The default of false keeps the update tests exactly as they are today. The serialization test passes true. This way the single parameter carries the only real difference, instead of two loops that differ only in their literals. I considered a shared static helper class, but the method only needs Name and DBConnection from the test database, so an instance method reads more naturally: source.Read(), target.Read(), db.Read(true).

One detail to check: the update-tests helper currently calls GetProjects and GetObjects without an includeNull argument. In the new method those calls get includeNull explicitly. For the default false to keep today's behaviour, the optional parameter on those reader methods has to default to false as well. I need to confirm that in DatabaseReader before I rely on it. If the default is different, the update tests would start reading null fields and their expected XML could change.

Once the helper moves, TestDatabase needs a using directive for QuareTix.GeODin.DatabaseCommunication, which is where DatabaseReader and TabType live. The update test file loses its private Read, and every call site changes: the round-trip export test reads both source and target, the project and object update test reads the stored result, the test where a sample's table refuses a row reads its model, and the measurement mesreg test reads before and after. In the shared method I am also swapping the loop variable name "o" for "geodinObject", to match the serialization copy. That is only cosmetic.

Edge case: the round-trip test calls source.Read() twice on purpose. The first call produces the expected XML. The second produces a separate model that then gets extra ground description tables added before import. Because each call builds a new GeODinDatabase, those extra tables cannot leak into the expected string. The method must keep building a new instance every time and never cache one.

No new test is needed, since this is a refactor. The existing tests are the check. The round-trip test compares Xml(source.Read()) with Xml(target.Read()) and row contents for LOCPRMGR and the register tables. The serialization test asserts specific field strings such as PRJ_DATE and an empty PRJ_PATH, and it still needs the nulls included. If both pass unchanged with the shared method, the refactor has kept the false and true behaviour intact.